The outpatient visit detail pages, current and archived, should only show a visit to the account that owns it. When the openid belongs to a different account, the page must not show that patient's diagnosis or prescriptions. The same holds for exam, imaging and lab report pages.

The visit test logs in as patient 1001 with its own openid. It opens MZCFDetail.aspx for visit S0001 and MZCFLSDetail.aspx for archived visit S9001 (xh=9001), then checks only the positive case, for example that "腰肌劳损" and "布洛芬缓释胶囊" appear. Nothing checks what those pages return for an openid that is not bound to patid 1001. They probably look the record up by patid, jssjh and xh alone, and the fix probably belongs in the page lookup, which still needs a look.

In the test I reuse the same URLs and change only the openid, prefixing "x". That keeps every other parameter the same, so a failure can only come from the account check. The assertions should be that "急性上呼吸道感染" is absent from the current visit and "腰肌劳损" from the archived one. The sibling tests for the exam list and the imaging and lab detail pages need matching negative checks, using accounts like tj-nobody and q-nobody.